When the category list is filled or changed after the category picker already has a selected category id, the picker does not show that selection. This happens when the list loads asynchronously after the id is bound, or when the whole list is replaced. The picker should display the matching category as soon as it becomes available.

Right now the control calls SyncSelectionToControl only when the SelectedCategoryId property changes, and probably once on load. If the id arrives before the matching item exists in the categories collection, the sync finds nothing. Nothing re-runs it when items are added later or when a different collection is assigned to CategoriesProperty, so the selection stays blank. I want to react to both cases. I'll subscribe to CollectionChanged on the initial `_categories` instance in the constructor. In OnPropertyChanged for CategoriesProperty, I'll move the subscription from the old collection to the new one. Whenever SelectedCategoryId is non-null, I'll resync. Unsubscribing from the old collection matters so a discarded list does not keep triggering syncs.

I still need to check that `_categories` is actually the default value behind CategoriesProperty. If it is, the constructor subscription is right. If it is not, it might double-subscribe when the same instance is set later. The existing `_isSyncing` guard should stop re-entrancy if syncing touches the collection. Tests should pin down three things: set the id first, then add the matching item, and expect the selection to appear; swap in a new collection that contains the item and expect the same; and changes to the old collection should no longer cause a sync.